The Oracle export code in this tool has two methods that each use a local boolean just called `flag`. In the row-writing path it marks that a value was longer than 4000 characters and must be rewritten through PL/SQL. In the XML export path it marks that the current column is one of the known 0/1 columns written as "true"/"false". Because the name says nothing, readers have to trace every assignment to see what it means. I want both variables to say what they track. Behavior must not change.

There are two unrelated locals named `flag`. In the first method, `flag` starts false. It is set true when a column's current value is longer than 4000 characters. In that case a blank placeholder goes into the VALUES list and that column's condition is trimmed off the WHERE builder. Later, if `flag` is set, the trailing "and" is dropped, the long value is written into a LOB inside a transaction, and `flag` is reset to false. In the second method, `flag` becomes true when the reader's column name, upper-cased, matches an entry in `arrTrue`. The value is then written as "true"/"false", and `flag` is cleared so the match does not carry into the next column. The code works. It is just hard to read, and the shared name hints at a link between the two that does not exist.

A plain rename is the right fix. I'll use `hasLongValue` for the first and `isBooleanColumn` for the second, since each names exactly what sets the variable. I could restructure instead, for example by making the `arrTrue` lookup a helper that returns a bool, or by scoping the flag per column so no reset is needed. I'm not doing either here. Those change control flow, and this should be a safe, mechanical edit. The resets stay, because the loops rely on them.

Every read and write of each variable must be renamed within its own method. That covers the declaration, the set inside the >4000 branch, the `if` check, the reset after the LOB write, and the three uses in the boolean-column loop. Nothing outside these methods refers to these locals, so no other file changes. The compiler will catch any use I miss. No new test is needed. Existing export output, both generated INSERT/PL/SQL text and XML "true"/"false" attributes, should stay byte-identical.